Two test classes each carry their own copy of the same boilerplate. In both, the test re-launches the test assembly under mono with arguments, captures standard output and waits for the process to exit. I want that logic to live in one place, so each test only states the argument it passes and what it expects in the output.

Right now StartsConnectedToThePortNamedOnTheCommandLine and ExitClosesTheWindow each build a ProcessStartInfo for "mono" with the quoted assembly path plus an argument ("COM3" or "exit"). Each sets UseShellExecute false, redirects standard output and uses the assembly's directory as the working directory. Then each reads all output, waits for exit and asserts on it. The only real differences are the argument and the type used to find the assembly location (ConnectionTests versus LoggingTests), and both types live in the same test assembly.

I'll add a static RunProgram(arguments) to FormDriver, since that is already the shared test helper. It will resolve the assembly through typeof(FormDriver) and return the captured output. Both tests then reduce to their assertions. The System.Diagnostics and System.IO usings move into FormDriver's file and leave the test files, though the logging tests' file still needs System.IO for other code, so I'll check that before dropping it. Behaviour has to stay identical: same quoting, and the output read to the end before WaitForExit so a full pipe cannot deadlock. The existing assertions on "2 . 1", "Device connected at COM3" and "\nclosed\n" are what show nothing changed.